ExportCast and ExportCrew each carry their own copy of the same build-then-save logic and error handling. Any fix to how the hand-over files are written or how failures are reported has to be made twice. Both exports should share one write path, with the output files unchanged.

Today ExportCast and ExportCrew are near-identical. Each builds an XElement with a root name, a Title child and the passed element. It saves that to Path.Combine(GetFolder(), filename) inside a Try, and a Catch hands the exception to clsError.ShowError. The only differences are the root element name, CastInformation or CrewInformation, and the file name, Cast.xml or Crew.xml. I'll pull the save and the error handling into one private shared helper that takes a file name and a ready-built XElement. The public methods become one-line calls.

Building the element in the caller, not passing root names into the helper, keeps the document shape visible where it is decided. The helper then stays generic. XElement.Save overwrites an existing file, so replacing the earlier file behaves as before. The public signatures stay the same, so callers need no changes. The helper's Try now covers only the save, no longer the element construction. Tests should check that both files still come out with the same root, Title and payload. They should also check that a save failure still reaches ShowError.